The observer wrapper classes have opaque, numbered names like NativeValueObserver4, and their record types have names like Record16_28. These names don't say what each one observes. Give this feed-rate-type values observer and its native record type descriptive names, so readers and callers can tell the wrappers apart.

Today this class is a sealed IDisposable wrapper called NativeValueObserver4. Its constructor takes an IObservableModelProxy pointer, asks NativeMethods.NewObserverRecord for a record, and casts the result to NativeLayout.Record16_28. DestroyPointer deletes the record and nulls the pointer. Neither name says what the wrapper watches. It observes feed-rate-type values, so I rename the class to FeedRateTypeValuesObserver and the record struct to FeedRateTypeValuesObserverRecord. That matches how sibling wrappers are being renamed, such as FeedRateUnitValueObserver. The other option is a doc comment over the numbered name, but the number would still leak into every call site.

Behavior must not change. The allocation and delete calls stay exactly as they are; only identifiers change. The class is partial, so I still need to check the other parts of this class for the old name: constructor references, a finalizer if there is one, and closing comments. The NativeLayout definition of Record16_28 and every caller that constructs NativeValueObserver4 also have to be updated. A test only needs to confirm that everything compiles and that constructing and disposing the renamed observer still allocates and releases the record.